When a power-controller constant line is moved to a different chart, it keeps reacting to mouse events on the old chart. Disposing a line that was never given a chart crashes, and a disposed line stays subscribed to its view model's property changes. Lines should respond only to their current chart and clean up fully when disposed.

Right now the Chart setter compares the new value with _chart, stores it and calls initConstantLine, which probably subscribes _chart_MouseDown, _chart_MouseMove and _chart_MouseUp on the new chart. Nothing ever removes those handlers from the previous chart, so the old chart keeps driving this line and keeps it alive. The fix is to detach the three handlers from the old _chart, when there is one, before _chart is reassigned. The existing != check already makes reassigning the same chart a no-op, so handlers are not dropped and re-added for nothing. Dispose has two problems. It unhooks through Chart without a null check, so disposing a line that never got a chart throws. It also never removes onTimeSlotPropertyChanged from ViewModel.PropertyChanged, and that subscription probably lives somewhere outside these lines, so I still need to check where it is made.

I'll null-guard both unsubscriptions inside the disposing branch and fix the comments that describe the old behaviour. Tests should cover four cases. After moving a line from chart A to chart B, mouse events on A must do nothing to the line. Disposing a line with no chart must not throw. After disposal, a ViewModel property change must not reach the handler. Setting the same chart twice must still leave it responding.